When a purchase order line's currency has both a rate for today and the 2099-12-31 default rate, the purchase price lookup can pick up the default instead of today's rate. Today's rate should take precedence, with the default used only when no current rate exists.

The query joins 采购进货_订单子表 to 基础信息_日期汇率 on currency name. The date condition matches either a rate dated today (compared by @year, @month and @day) or the placeholder dated 20991231. If both rows exist for the currency, the order line comes back twice, and SQL Server gives no guaranteed order. The calling code probably reads only the first row, so which rate it gets is effectively random.

The smallest fix is to sort the result by 基础信息_日期汇率.汇率日期. Ascending order puts today's row ahead of the 2099 row, and when only the placeholder exists it is still returned. I prefer this over a NOT EXISTS subquery or rewriting the date condition, because the join logic stays untouched. If the join type allows a row with no matching rate, a NULL date would sort first under SQL Server. I need to check the join type and how the reader handles that case. Similar rate lookups elsewhere probably need the same ordering and still need a look. A test should pin three cases: both rates exist and today's wins, only the default exists and it is used, and only today's exists.